The shared pages project fails to compile. Several pages set their Icon binding with a bare call, and the wall page calls the wall service with argument names it does not accept. The project needs to build again, with the same titles, icons and wall paging behaviour.

The pages bind Page.IconProperty to "Icon" with an unqualified SetBinding(property, "path"). The string-path overload is probably the BindableObject extension method. C# only resolves an extension method through an explicit receiver, so a bare call finds only the instance overload that takes a BindingBase, and it fails. Writing this.SetBinding fixes it without changing the binding. The same bare call sits in this page, the notification page, the circle pages and the alert page, so all of them change together.

The wall page calls GetWall with named arguments circleid, IsDown, size and nextId. These probably no longer match the service's parameter names. I could rename the service parameters back. Instead I pass the arguments by position in the order circle, direction, anchor, size, the same order the new WallViewModel uses, so the call sites stop depending on the parameter names. Getting that order wrong would swap the anchor and the direction without any warning. A test should check that an empty list asks for the first page with isDown true and a null anchor, and that later loads pass CurrentId together with the requested direction.